Two problems in FileSystemUtil. When a file delete fails, the retry loop tries again at once and never waits, so a briefly locked file fails every attempt. And CopyFolder reports Success even when copying a subfolder failed. Callers need failed copies reported, and deletes should actually get a pause between retries.

In the delete retry loop, the catch handler only raises log_level to Information after the first exception. It never pauses, so every attempt up to max_attempts runs back to back while the file is probably still locked. A sleep_delay value already exists, so I'll wait on it with Task.Delay(sleep_delay).Wait() inside that handler. That way only failed attempts pay the delay. I still need to check whether the delay also runs after the final failed attempt, just before the while condition ends the loop.

In CopyFolder, the recursive call's return value is thrown away, and the method returns FileSystemResult.Success unconditionally. I'll keep a running result, overwrite it with any non-Success sub-result, and return it at the end. I'm not returning early on the first failure, because I want the remaining subfolders copied. If several subfolders fail, the last failure wins. A test should build a tree where one nested folder fails to copy and check that the top-level call returns that failure and that the sibling folders were still copied.